Callers of the image helpers have to spell out every argument even for the most common cases. To resize an image to a fixed size they must pass border, stretch and background-colour values they don't care about. To resize to a byte array they must pass aspect-ratio and stretch flags. To get original dimensions and orientation back they must build an image-meta object themselves. I want shorter call forms that assume sensible defaults, so that everyday resizing code is brief and consistent. Every existing call must behave exactly as it does today.

Today `ResizeByFixedSize` can only be called with a `UseBorders` flag and a `bgColor`, or through the fuller form. That fuller form also takes a second bool. Likewise `ResizeImage` on an `Image` requires `flgPreserveAspectRatio` and `IgnoreStretch`. The byte-array variant that reports original width, height and orientation can only be reached in two ways. One is the form without out parameters, which discards those values. The other is the full form, which demands an `ExtCore_ImageMeta`. Nothing is broken, but callers repeat the same default arguments everywhere. Other parts of the layout code are gaining the same sort of shorter forms, for example `CreateComboBox(strLabel, intWidth)` and `CreateHorizontalSeparator(intWidth)`.

I'll add thin overloads that forward to the existing ones:
- `ResizeByFixedSize` without flags passes false, false and `Color.White` to the full form.
- `ResizeImage(context, image, w, h)` passes false, false.
- The out-parameter byte-array form constructs `new ExtCore_ImageMeta(context)`, just as the existing non-out form already does internally.

I'm choosing explicit overloads rather than optional parameters because the neighbouring methods in this class are written as overload chains. Optional defaults on methods with out parameters would also sit awkwardly.

I need to check for overload ambiguity. The new `Image` overload of `ResizeImage` has four parameters, and the new out-parameter overload differs from the existing one only by dropping the trailing meta. Neither collides with an existing signature. False and White are my picks for the common case, and I should confirm they match what callers typically pass.

A test should pin down a few things:
- Each short form produces output identical to the corresponding long call with those explicit defaults.
- The out-parameter form still fills in original width, height and orientation.